When a level loads with a gem layout that has no valid move, the player is left stuck from the very first turn. Such a starting board should be reshuffled automatically once play begins, just as a deadlocked board is later on.

When play starts, the initializer resets canShowAvailableTurn, isFinished and isBusy and updates the HUD. It never asks whether the freshly loaded board has any move. The per-frame update already drives deferred work through flags like needGravity, gated on isBusy. A Shuffle method also exists, so the only gap is that nothing calls it for the initial board. I'll probably check level.gems.CheckHasMoves() during setup and record the result in a flag rather than shuffling right away. At that point the panel may still be under interaction locks, such as an intro or tutorial. Running the shuffle inside setup could animate before the board is even visible.

In the update, I pick up the flag only when nothing is paused or finished, nothing is busy, and interactionLocks is empty. Then I clear the flag, set isBusy, and call Shuffle. Setting isBusy follows the pattern the other busy steps seem to use. I still need to confirm that Shuffle clears isBusy when it finishes, or the game would freeze. A test should load a level with no moves and assert that exactly one shuffle happens after the locks release. It should also load a level that has moves and assert that no shuffle happens.